The taxonomy picker dialog, frmSelectTaxonomie, still uses the old Welvoto.Zenvelin namespace and Engine imports, while the rest of the project is moving to Welvoto.Topoforms. It should live in the new namespace and build cleanly with the renamed Engine, so the project compiles as one assembly.

Right now the form imports Welvoto.Zenvelin.Engine, its API and its App, and declares itself under Global.Welvoto.Zenvelin. The companion module modGlobalJALTERIA already moves to Global.Welvoto.Topoforms and references Welvoto.Topoforms.Engine.API.AppException. I think Zenvelin stops resolving once the rename is complete. So I switch the three imports and the namespace to Topoforms. Keeping a Zenvelin alias would also work, but it would leave two names for the same thing.

There is one more spot to fix. The unqualified InfoMsgBox.Show call in the no-selection path, which fires when m_iIDTaxon = 0, probably becomes ambiguous or stops resolving under the new imports. I qualify it as App.InfoMsgBox.Show instead of adding another import. This matches the qualified names the other files now use, such as System.Windows.Forms.ComboBox and Engine.Data.IRow. I still need to check that App resolves to Welvoto.Topoforms.Engine.App here and not to something else in scope. A test is simple: the project builds, and clicking OK with nothing selected still shows the "Veuillez sélectionner…" information box.